In the command that creates plan views from selected curves, the list holding curve positions is named `count`. It actually stores indices that are sorted by plane height and then used to look up planes and rectangles. The name suggests a number, not a list of indices, so the sorting and lookup logic is harder to read. Rename it for clarity, with no change in behaviour.

The method fills parallel arrays of curves, planes and rectangles, one entry per selected object, and pushes each loop index into a `List<int>` named `count`. It then sorts that list by the Z of each plane's origin, lowest first. The final loop calls `AddPlan` with `planes[count[i]]` and `rects[count[i]]`. Writing `count.Count` and `count[i]` reads as though it were a tally, which hides that the list is a permutation of indices into the parallel arrays.

I'll rename it to `indices` at its declaration, the `Add` call, the `Sort` call, the loop bound and both array lookups. A direct rename is enough. Restructuring to sort the planes and rectangles together would change more than readability calls for. The variable is local, so nothing outside the method needs to change. Behaviour stays identical: the same ordering and the same `AddPlan` arguments. Any existing check on plan order by height should still pass unchanged.